Resolving a person's away, and editing a person's timeframe, cannot use container-built services today. Neither the timeframe editor, its time slices nor the away resolver can be resolved. Away handling needs them, so they must come from the container with the right lifetimes and ownership.

The container configuration registers the subject choices, gap detector, merge editor and gap filler. Nothing registers the timeframe editor, its time slice type or the away resolver. The away resolver takes an `ILifetimeScope` and now handles the away in one transaction through the person's time slices, so it probably resolves the editor from that scope. The editor's constructor is `internal`, and Autofac's default finder only sees public constructors. So I register it the same way as `FolioGapFiller`, with `FindConstructorsWith(NonPublicConstructors)`. I expose it both `AsSelf` and `As<ITimeframeEditor>`, because the resolver probably needs internal members on the concrete type, such as `StopsTiming` and `ResumesTimingOn`.

Each time slice is a `SyncDisposable` that the editor builds and tracks. I mark it `ExternallyOwned` so the scope does not also dispose slices the editor owns. All three are per-dependency. `AwayResolverOptions` and `TimeframeEditorOptions` are probably supplied as parameters at resolve time, which still needs a look. A test should resolve each type from a built container with those options, and check that ending the scope leaves the slices undisposed.